The menu test demands that the panel menu file list exactly the control types registered from the FastGrid and AceMessagesControl assemblies. Registering a new control, or leaving one out of the menu, breaks the test even though the menu still works. The test should check only that each control the menu names becomes a tool in a new window.

Right now the test loads MziPanelMenu.ace and collects each Item's Component attribute into kinds. It then asserts that these names equal every distinct type in AceControlsManager.Instance.AvailableControlTypes that comes from those two assemblies, has a usage other than None or Never, and has a non-empty name. That ties the menu file to the full registry in both directions. Any named control with a usage other than None or Never added to either assembly breaks the test until someone edits the menu, and so does a control the menu leaves out on purpose. The menu is meant to name a chosen set, not mirror everything.

I will drop the equality assertion and keep kinds. I will reword the comment to say what still matters: every control the menu names is one the client registers, giving one tool each. I could loosen the check to a subset test instead. But the F10 step that follows opens a new frame window and probably checks its empty article against the menu's tools, which would cover that already. I still need to confirm kinds is used there. If it is not, that step should fail when a name in the menu maps to no registered control.